The daily interstitial counter goes up every time the game asks for an ad once the cap check passes, even when neither Chartboost nor AdMob has an ad ready and nothing appears. Players can reach the daily cap having seen few or no ads, and after that no more are shown that day. The count should go up only when an interstitial is actually displayed. Separately, the interstitial event handlers stay subscribed after the component goes away, so a reloaded scene can keep calling handlers on a stale object.

Right now showAd passes the cap check and tries the primary network. If the primary has nothing cached it sets tryAgain and tries the secondary. Then it unconditionally increments the PlayerPrefs entry keyed by DateTime.UtcNow.ToShortDateString(). The comment says "Counted after the cap check passes", and that is the bug: passing the cap check is not the same as showing an ad. A request with both networks empty still uses up a slot in the daily cap. After the count the method still schedules cacheAdInstance through Invoke with a 3 second delay, and I leave that as it is.

I will add a local shown flag, false by default. I set it to true next to each of the four display paths: Chartboost as primary, AdMob as primary, and each network as the fallback. Each path already clears its cached flag, so setting shown there is simple. The increment is then guarded by that flag. I considered deriving "shown" from the cached flags after the fact, but those are cleared on display and may also be set again by async events. Tracking it explicitly is clearer. For AdMob I only count when both admobCached and isInterstitalReady() hold, because that is the same condition that triggers displayInterstital.

Enable subscribes to Chartboost.didCacheInterstitialEvent and to the two AdMob interstitial events but nothing ever unsubscribes. I will add an OnDisable that removes the same three handlers so they do not pile up across scene loads. The banner controllers need the same cleanup for their own AdMob events. The test should show an ad from each network to bring the count to 2, then call showAd once more with neither network cached, and assert that the count is still 2.